The battle scene has no hit effects for a normal attack's hit, a piercing attack's hit, the event enemy's hit or the attack-up buff. The atlas already has the sprites for them (hiteffect_spd, hiteffect_kemuri, hiteffect_pikipiki, hiteffect_def, mon_40 and buff_atkup), but no effect entry refers to them, so code that needs these effects has nothing to request. Each one should be requestable like any other hit effect and should pop in with a short scale-up and fade-in. Existing effects must keep their current numbering and behaviour, and the buff effect should not be preloaded with the ordinary hit effects.

HitEffectManager describes every hit effect as one HitEffectParam row in a static table, and an enum ending in CNT names them. The table currently ends with three "dummy" rows, whose animations are driven by HIT_ANIME_TYPE REVERSE_BODY_CLOCK, HITEFFECT_PLAZMA and HUMAN_FACE_PLANET. The enum also ends with those three names just before CNT. So the table order and the enum order probably run in parallel, and an effect's enum value is its row index. That is the relationship I have to keep intact.

What is missing is simple. The six sprites exist, but no row names them and no enum value points to them, so battle code has no way to ask for them. They are plain sprites, not code-driven animations like the dummy rows. Each one needs a row that names its sprite and animates it directly, with its anime type set to NONE.

For the look, I copy the pop-in the new comment attributes to effect_18. Each row gets a Center pivot, scaling enabled over 0.2f from 0.01 to 1, and alpha enabled over 0.2f from 0 to 1.0. Translation and rotation stay at their defaults. All six rows use identical parameters and differ only in the sprite name. That keeps them easy to tune together, and I add a comment above the block so the intent is clear. I could have inserted the rows next to similar existing effects, but that would shift every later index and change the numbering of existing effects. So I append them after HUMAN_FACE_PLANET and put the matching enum names just before CNT, in the same order. Every existing value keeps its number, and only CNT grows by six.

The ordering inside the new block matters too. The new comment says the battle's preload registers the types before BUFF_ATKUP, and buff effects are not meant to be preloaded with hit effects. So BUFF_ATKUP has to be the last value before CNT, and any future buff effect should go after it. The preload loop itself should still get a look to confirm it really stops at BUFF_ATKUP and not at CNT. Otherwise the buff sprite would get loaded at battle start anyway. I also give each new enum value a short Japanese comment, matching the file's style, that says which hit it is for.

Anything sized or looped by CNT now covers six more entries. Code that walks the table alongside CNT, or allocates per-type arrays, needs checking to make sure the table length still equals CNT. If the two drift apart, that is an index-out-of-range at runtime, not a compile error. Other battle code in the same piece of work adds a GUN_N bullet, IMPACT_SMALL and IMPACT_BIG gimmicks, and shake-strength constants. That is where these effects are likely to be requested, but those files do their own wiring, and nothing in this class has to change for them.

A test should check three things. First, the param table's length equals CNT. Second, each new enum value indexes the row with the matching sprite name: HITEFFECT_SPD to hiteffect_spd, and so on through BUFF_ATKUP to buff_atkup. Third, the existing values REVERSE_BODY_CLOCK, HITEFFECT_PLAZMA and HUMAN_FACE_PLANET keep their previous ordinals. A further check should confirm that BUFF_ATKUP sits immediately before CNT, so the preload boundary holds.